When a UI element's exit animation fades it out, its transparency is not reset when the element is restored to its resting state. The next time it enters, it can start invisible or partly faded. After an exit, elements should come back fully opaque, whether world-space sprites or canvas-based UI.

The exit path deactivates the game object and then calls a restore routine. That routine resets scale, rotation and position: world position for world-space elements, anchored position for RectTransform ones. Alpha is never touched. Any exit that fades a SpriteRenderer's color or a CanvasGroup's alpha therefore leaves the element at whatever alpha the fade reached. Entries read the stored resting state, so the element reappears faded or invisible.

I'll extend the same restore routine instead of having each fade step undo itself, because that routine already defines the resting state. In the world-space branch I'll set the sprite's alpha to 1 and keep its RGB. Outside both branches I'll set any CanvasGroup alpha to 1, since a group can sit on either kind of element. Both get null checks, because many elements have neither component.

This assumes the resting alpha is always 1. An element authored with a lower resting alpha would be forced opaque. Storing the original alpha during Initialize would be more exact, so that still needs a look.

I'll also update the comment so it mentions alpha. A test should run a fading exit, then a new entry, and check that both sprite and CanvasGroup alpha are back to 1 while the sprite's RGB is unchanged.